The measuring-stand view can hide the pointer heads but has no way to bring them back. A screen that checks device rotation cannot show the user where each unit should be turned. The pointer heads need to appear turned to the validator's current target. The opposite pointers should appear only for a two-dimensional target. While shown, the heads should recolour as either unit's angle changes. Showing them during a hide must leave them visible. The view also has to keep compiling against the reworked validator and device model, whose device angle type and target-type naming have changed.

In the view today, the heads' start sequence tweens `_headM` and `_headS` to `vlM.Angle` and `vlS.Angle`. After that it binds a callback that re-reads both angles and tweens toward them. Both places assume `Device.Angle` is a float. The device model now exposes the angle as a different numeric type, probably double. So every read that feeds a `Vector3` or a float local needs an explicit `(float)` cast. Precision is not a concern because the value only drives a visual rotation. The pointer-head colouring also branches on `TargetType.ClosedRotation`, which the validator now calls `TargetType.Main`. The branch and its comment follow the rename, and the behaviour stays the same: the main pointer glows for Main and the opposite pointer otherwise.

The real gap is that the view has a hide path but no matching show. The device model now has `BindDeviceRotations`, which fires whenever the tuple of both angles changes and returns an unbind action. So showing can subscribe `AnimateTargetColorPointerHeads` and keep the handle in `_unBindPointerHeads`, and the hide path can drop it. Binding once at startup would keep colour work running while the heads are hidden, so I bind per show instead. Before reusing `_unBindPointerHeads`, I need to check how hide uses it. If a hide unbinds only on completion, showing mid-hide could leave the old reaction alive next to the new one, and that needs a look.

The state handling follows the existing flags. If the heads are visible and not hiding, showing does nothing. If a hide is in progress, I clear `IsPointerHeadsHidding` and stop the alive `_animatePointerHeads`, so its completion cannot deactivate the objects I have just enabled. The main pointers are always activated. The opposite ones are activated according to `_targetDevicesRotation.IsTwoDimensional`, so a one-dimensional target never shows a stray opposite pointer. The heads are turned to `(int)_targetDevicesRotation.TargetRotation` through the existing `SetTargetPointerHeads`. Then a sequence fades all four materials to alpha 1 over 0.3 seconds, so appearing mirrors the fade of hiding.

A test should pin down several cases. Showing while the heads are hiding ends with them active at full alpha and not switched off afterwards. Showing twice while visible does not add a second rotation binding. The opposite pointers stay inactive for a non-two-dimensional target. After show, changing either device's angle triggers the colour update, and after hide it no longer does. For a Main target, only the main pointer takes the proximity colour.